The mapping profiles still register their maps by overriding Configure, which the AutoMapper version we are moving to no longer supports. Names such as Profile, Contact and Response have also become ambiguous across namespaces. The IM model and handlers need to build cleanly against the new AutoMapper.

PstnMapper derives from Profile and sets up its maps, including CreateMap<Node, PhoneNode>().ConstructUsingServiceLocator(), inside a protected override of Configure. With the upgraded AutoMapper, configuration is expected to run in the profile's constructor, so that override no longer fits. The other mappers use the same pattern, including SubscriptionMapper, WhisperMapper and LoginMapper. I'll move the body into a public PstnMapper() constructor and leave the mapping calls as they are.

The bare name Profile is also a problem. The file imports Dalsavik.IM.Model.Domain.Profile, and that namespace clashes with AutoMapper.Profile. I'm dropping that import, along with the SearchQueries and Results.Search imports, and adding an alias that makes Profile mean AutoMapper.Profile. I'm not fully qualifying the base class instead, because the alias keeps the declaration readable and matches the other mappers. In handlers and managers the alias goes the other way, to the domain Profile and Contact and to Engine.Execution.Response.

The mapping body still needs a check that nothing in it depends on the imports being removed. A test should assert that the AutoMapper configuration with all profiles is valid, and that a Node still maps to a PhoneNode through the service locator.